The two item-loading routines in ItemCreator hold the path of the item file they read in variables named `test` and `testPath`. These names suggest throwaway debugging values, when they are the real path being checked, read, and reported in error logs. Anyone reading the loaders, or tracing a "File not found" message back to its source, has to work out what these variables mean. Please give them a name that says what they hold. The two loaders should also use the same name. Behaviour, log output and the handling of preloaded JSON must stay exactly as they are.

The first loader builds a path from `ItemCreator.directoryCustom`, the armature name, the item type and the item name, plus an extension of "fh2a" for armour or "fh2w" otherwise. It stores that path in a local called `test`. When `preloadedJsonString` is non-null, the conditional expression leaves `test` null, and the existence check short-circuits on the preloaded string. The second loader takes the first top-level match of "*.fh2?" in `folderPath`, stores it in `testPath`, and uses its extension to choose armour or weapon. In both loaders the variable feeds `File.Exists`, `File.ReadAllText`, the catch-block `Debug.LogError`, and the "ERROR! File not found: " message. The names don't describe any of these jobs. That is the whole problem: readability, not behaviour.

I'm choosing `filePath` for both locals. The two routines sit side by side and do nearly the same work, so a shared name makes the parallel easy to see. Each variable is local to its own method, so reusing the name causes no conflict. I considered names tied to the source, such as `customItemPath` and `folderItemPath`. That would add detail without helping much, and would hide how alike the two loaders are. Something like `itemFilePath` would work too, but `filePath` is enough inside methods that only handle one file.

Some things must not change. The conditional that produces null for preloaded JSON stays as it is. The existence check keeps its order, with `preloadedJsonString != null` first, so `File.Exists` still never sees a null in that case. The log calls pass the same value as before, so the messages print the same text. The comment above the first variable names it, so I have to update that comment at the same time, or it will talk about a variable that no longer exists. The comments about taking the first match and treating any non-"fh2a" extension as a weapon describe behaviour, not names, so they stay.

I also need to make sure each method has no other local or parameter called `filePath` before the rename, or the code won't compile. The methods outside these hunks probably deserve a quick look too. The `[0]` index on the `Directory.GetFiles` result will throw when the folder has no match, whatever the variable is called. I'm keeping that out of scope here and not changing its behaviour.

Because this is a pure rename, a test should show that nothing observable changes. Loading a known armour and weapon item by name should give the same result as before. Loading with a preloaded JSON string should still skip disk access and succeed. A missing file should still log "ERROR! File not found: " followed by the built path and return null. Loading from a folder should still pick the type from the extension.